While a tool with its own history is open in the editor (erase, clone and stamp, luminosity, colour range, crop, or a generative tool), Undo and Redo ignore that history. They step the edited image's history or the catalogue's instead, so a brush stroke cannot be taken back without leaving the tool, and Undo can quietly revert an earlier turn or flip. Inside a tool, Undo and Redo should step through that tool's own steps first. Only when the tool has nothing left to undo or redo should they fall back to the image or catalogue history as they do today.

Today the undo command's execute and can-execute in DAMMediatorCommandManager choose between two targets only. If GetEditedComposer() returns a composer, meaning an image is open and the right panel is not the library's, they use _imageOperations. Otherwise they use the current catalogue's OperationManager. Redo is the same. The tool histories never enter into it. A user who paints an erase stroke and presses Undo gets the image's last step, which might be a rotate from before the tool opened, and the stroke stays.

The cause is that the tool histories are separate objects the command manager knows nothing about. The erase, clone, luminosity, colour-mask and crop history managers are all ActionHistoryManager instances with CanUndo/CanRedo and Undo/Redo. The generative tools record into ILocalOperationManager, which until now only accepted operations and had no way to step back. So besides injecting the five ActionHistoryManager instances, the interface needs CanUndo, CanRedo, Undo and Redo. LocalOperationManager then has to implement them. It keeps a second list for undone steps, a new step clears that list, and CanUndo/CanRedo report true only while the history is started. That last point matters because Clear and FinishLocalHistory must stop the command from routing into a history the tool has finished with. Step sets the stored memento on its target and keeps the replaced state for the reverse direction. It refuses while IsBusy, so a running generative job cannot be stepped under.

For routing I am keeping a plain priority chain, not asking some active-tool service which tool is open. The local history is checked first, then the first tool history with a step, then the existing editor/catalogue split. The chain relies on "started and has a step" as the signal that a tool is active, which the comment on the interface will promise. The alternative is tracking the open tool through navigation events, but that would duplicate state each history already has. Can-execute becomes the OR of all those checks, so the toolbar buttons light up while a tool has steps even in states where they were previously disabled.

There are edge cases. Once a tool's history is empty, Undo falls through to the image history. That is intended, because the user can then keep undoing past the tool's start. But it means a turn made before the tool opened is undone after the tool's steps run out, and that is the order the test should check. If two tool histories both have steps, FirstOrDefault picks by array order: erase, clone, luminosity, colour mask, crop. That is probably fine because only one tool is active at a time, but it is worth checking that each tool clears its history on close. I also still need to confirm that ActionHistoryManager.CanUndo is false when its tool isn't started.

Other changes follow. The constructor gains six parameters, so the DI registration and the CatalogueCommandsTests setup must pass them. I'm qualifying the ILocalOperationManager type with its namespace in this file, because the name is unclear enough here to risk an ambiguous reference. Other implementations and mocks of ILocalOperationManager, such as in the GenErase tests, need to cope with the new members.

The test should open an image in the editor and rotate right. It should then make an erase edit through the real EraseHistoryManager, with the composer mock backing StoreErase and RestoreErase by the engine. The first Undo should remove the erase and leave the turn in place. With the tool's history empty, a second Undo should take back the turn. Redo should replay the steps in the opposite order.